The search box on the main window's toolbar and the account box on the Cases window's toolbar come out narrower than the widths set in the designer. They should keep their designed widths (100 and 150 pixels) on screen, so users can read and type in them.

The toolbar text boxes are ToolStripTextBox items, and the width that matters is the one the hosted TextBox has once the form is on screen. At the moment txtSearch on frmMain and txtAccount on frmCases probably get shrunk at runtime, perhaps by toolstrip auto-sizing or by a width set in code that overrides the designer value. I still need to look at how both forms set up their toolstrips. The fix belongs in those forms, so that the designer width survives the form being shown. It should not be patched in a resize handler.

A test should pin down the runtime result, not the designer value. I open frmMain with ShowMain, open Cases through CasesToolStripMenuItem.PerformClick, and find the frmCases instance in Application.OpenForms. Then I Pump(0.5) so that layout has settled, and assert that txtSearch.TextBox.Width is 100 and txtAccount.TextBox.Width is 150.